The open dialog in DwgToRevitCommand only lists files matching the old Brirodor extensions, so intermediate files saved with the new Gls/Glss extensions can't be picked. Users need the dialog to show the current architectural and structural intermediate files so they can import them.

Right now dlg1.Filter has two entries. The architectural one matches *.Brirodor*, and the structural one matches *.BrirodorS. The export side probably writes intermediate files with Gls-based extensions now, so neither pattern finds them and the user sees an empty folder. I'll change the patterns to *.Gls* for architectural and *.Glss for structural. I'm leaving the display labels alone for now. They still say BrirodorA and BrirodorS, which is inconsistent, but they are only text. One edge case: *.Gls* also matches .Glss, just as *.Brirodor* matched .BrirodorS before, so structural files still show under the architectural filter.

The code further down sets mArchStr to decide between architectural and structural, probably from the chosen extension or the filter index. That needs a look to make sure it recognises the new extensions. The writer side that produces these files has to agree on the exact spelling. A manual test should confirm that each filter lists the expected files and that each one routes to the correct import path.